In the import wizard, the pages' requests for dialogs are never answered. A failed import should report its error in a message box. Importing into a calendar or address book that already holds the items should ask a Yes/No question about duplicates. Choosing to import into a new calendar should ask for the calendar's name. Today none of these dialogs appears over the wizard window, so the user gets no error report, no duplicates question and no way to name a new calendar. Each dialog should appear over the wizard for whichever page is showing.

The pages expose their requests as interaction objects. ChooseImportSourcePage, SelectCalendarPage, SelectAddressBookPage and SelectTargetFolderForPstImportPage each have an ImportErrorInteraction. The calendar and address book pages also have ImportDuplicatesWarningInteraction, and SelectCalendarPage has FolderNameChooserInteraction. The window constructor hooks WindowClosing and Loaded, fits the window's height to the work area, and listens for the page views' loaded event. Nothing there subscribes to those interactions, so when a page raises one, nothing shows a dialog.

My plan is to build the triggers in code in the window constructor and point them at whatever ViewModel.CurrentWizardPage is. I make three Microsoft.Xaml.Behaviors EventTriggers on the "Raised" event. The first runs ShowSimpleMessageBoxDialogAction with OK for errors. The second runs the same action with YesNo for the duplicates warning. The third runs ShowDialogAction with FolderNameChooserDialog for the folder name.

Each action is attached to the window, so its dialog opens over the wizard. A small helper attaches the action, creates the trigger and adds the action to it. Wiring in code rather than in each page view's XAML keeps the owner as this window, and it copes with pages that swap in and out. A switch on the page type picks each trigger's SourceObject. It runs once at construction and again whenever PropertyChanged reports CurrentWizardPage. Pages without a matching interaction get null, which should detach the trigger from the previous page's source. That way a page left behind cannot raise a dialog later.

Edge cases. The duplicates and folder name triggers cover fewer page types than the error trigger. The PST and source pages only report errors, so those two triggers go to null there. Setting SourceObject on a trigger that is never attached to an element is what this design relies on. I should check that EventTrigger listens to its source in that state. If it does not, the trigger needs attaching to the window as well. The PropertyChanged lambda holds the window for the view model's lifetime, which is probably fine because both end with the wizard.

For the name dialog to close when its OK or Cancel is pressed, FolderNameChooserDialog needs to follow its view model's CloseInteraction with a close-window action. I will add that in its constructor after InitializeComponent.

A test should pin down three things. After navigating to SelectCalendarPage, raising each of its three interactions opens the matching dialog type. After navigating to a page without the duplicates interaction, raising one on the old page does nothing. The error trigger follows the PST target page too.